Typing a hyphen into a cell should produce a minus sign. That is currently checked by its own test in the polish suite, which repeats all the document setup and clicks an empty box at computed screen coordinates. I want the hyphen checked inside the existing end-to-end typing scenario instead. One realistic typing run should cover it, and the polish suite should stay limited to its other faults.

The typing scenario builds x^2, then types "+y", makes a fraction, switches to the right cell, and adds a row. Its assertion expects `<mo>plus;</mo>` between the msup and the mfrac. If I change that keystroke to "-y", the same sequence shows the hyphen becoming a minus operator in real context: after a superscript, before a fraction, as part of the page XML. The expectation becomes `<mo>minus;</mo>`, in the same form the assertion already uses for `plus;`, `x;` and the other entities. The standalone `TypedHyphen_InACell_IsTheMinusSign` drives `APP.myKeyPress` directly after tapping a box and reads the left cell's own XML, which uses the `@@minus;` form. That extra fixture costs more than it adds, so I drop it and remove "a typed hyphen" from the PolishTests summary.

One edge matters: the "/" right after "-y" must still form a fraction whose numerator is only y, with the minus staying outside the mfrac. The assertion pins exactly that. The catch is that this scenario stops covering "+". I should check whether plus is exercised anywhere else before giving it up here.